Several test classes each carry an identical private copy of the helpers that run a parameterised SQL query and insert a row returning its new id. Tests against the shared SQL Server should get these from one common place instead of duplicating them.

Right now PosTests, MissingScreensTests and SalesAndPurchasesTests each define their own Query and Insert. Query fills a DataTable through a SqlDataAdapter built from db.ConnectionString and binds each value as @p0, @p1 and so on. Insert appends SELECT CONVERT(int, SCOPE_IDENTITY()) and reads the first cell. All three get the same SqlServerFixture injected. That makes the fixture the natural home, since it already owns ConnectionString. A shared base class would also work, but the tests already hold a db reference, so calling db.Query and db.Insert needs no change to the class hierarchy.

I'll make both helpers public on SqlServerFixture, with the same parameter naming. Then I replace the calls in each test class and drop their System.Data.SqlClient imports. I should check whether anything else in those classes still needs that import. Any other test class with its own copy probably wants the same treatment. Behaviour must stay identical, so the existing tests that use these helpers are the check.